The mail-alert and event-logging routines in this form use cryptic local names: sc for the SMTP client, cont for the mail body, scon for the Access settings connection, sqlver for the database connection string, and Settingsform for the settings window. These names make the code slow to read and easy to misread, especially in the long database routine where the same pattern repeats for MySQL and SQL Server. Locals should have names that say what they hold, using normal casing. Nothing else should change: which mail goes out, which errors are raised or swallowed, and which dialogs appear.

The mail routine builds an SmtpClient only when the server name is non-empty. It attaches credentials only when both user and password are non-empty. It then builds a MailMessage whose subject is the alert text and whose single HTML alternate view holds "PDU IP: " plus the address, and sends it inside a try that swallows every exception. The event routine opens a Jet connection to the settings database outside its try, reads databaseinfo, and branches on the first column to build a server/uid/pwd/database string for MySQL or SQL Server. On an open failure it asks whether to show the databassetting form. At the end it closes the Jet connection.

The problem is readability, not behaviour. The names sc, cont, scon and sqlver tell a reader nothing. scon and sqlver are also close enough to suggest a link that does not exist: one is the Access settings connection, the other is a string for a different database. Settingsform breaks the usual camel case for locals. I want client, htmlBody, settingsConnection, connectionString and settingsForm. htmlBody fits because the text only ever becomes the text/html alternate view. settingsConnection says what that connection reads.

I am keeping this a pure rename on purpose. The code invites other fixes. It could wrap the connections in using blocks, move the Jet Open inside the try, or merge the duplicated MySQL and SQL Server branches. Each of those changes when an exception reaches the caller or what gets cleaned up, and the comments describe that behaviour as it stands. Folding them into a naming pass would make the rename hard to review. Those are separate decisions, and they need their own look at callers. For the same reason I am leaving names like DBConn, DBCmd, rdr, msg, vererr and verr alone. They are either readable enough already or tied to catch clauses I do not want to touch now.

On scoping: connectionString is declared twice, once in the mysql branch and once in the mssql branch. Each declaration sits in its own else-if block, so the two do not collide, just as the two sqlver declarations did not. The same holds for the two settingsForm locals in the two catch paths. I still need to check that the class has no field or property named client, settingsConnection or connectionString. A local with that name would silently shadow it, and any later use in the method would read the local. The final Close of the Jet connection uses settingsConnection outside the try, and it must be renamed along with the declaration, the Open, and the command's Connection assignment.

Nothing outside these two methods should reference these locals, since they are locals. The change stays inside this file. The string literals, the MessageBox text, the SMTP and SQL calls, and the order of operations all stay as they are.

For tests, the goal is to pin down unchanged behaviour. With an empty server name, nothing is sent and no exception is raised. With an empty sender, an exception still reaches the caller. A send failure is still swallowed. The mail subject is the alert text and the HTML view holds only the IP line. On the database side, a missing settings file still throws from the open. A failing MySQL or SQL Server open still shows the same prompt, and answering Yes opens databassetting. A clean compile with no new warnings confirms the renames are complete and consistent.